The test suite has two loopback servers that each serve the CDN folder. The boot tests' folder server sends JSON files as they are on disk, so they still point at the shipped CDN address and not at the port the server really holds. The shop tests keep a second, near-copy server that records requested paths. There should be one server that does both jobs. It should serve JSON that names its own address, and it should let tests check which images were fetched.

Today FolderServer picks a free loopback port and serves files from a folder, byte for byte, answering HEAD without a body. Any JSON it hands out still carries ShopSession.SHIPPED_CDN. A client that follows a link from that JSON goes to the fixed shipped port instead of this server. The shop side kept its own CdnServer to record request paths, and it patched the SHIPPED_CDN text itself when it loaded templates. The two classes duplicate each other. I want FolderServer to take over CdnServer's job so that CdnServer can go. ShopSession will then hold a BootTests.FolderServer and use BootTests.CdnFolder(). InAppPurchaseTests will switch to the same folder helper. MenuTests will build its expected movie and legal URLs from m_Server.Url, because those links now come back rewritten.

The server will record every LocalPath under a lock, because the listener loop runs on a Task.Run thread. It will expose only the paths that start with "/images/", in request order, as a snapshot array, which keeps the surface small for what the tests assert. I rewrite only files whose name ends in ".json". They are read as text and re-encoded as UTF-8 with SHIPPED_CDN replaced by Url. Content-Length is computed from the rewritten bytes, since the URL length can change. Binary files such as bundles and videos stay untouched. Requests for missing files are still recorded. Tests should pin two things: JSON served from this server names its own URL, and the image paths a screen loads appear in the Images list.